The editor authoring services do not match the read view when a store is projected. A projected store with no provenance is still handed back as a person-routed backend with no faces, and nothing on that route refuses writes for the acting person. Editor requests with a blank language name also fail to resolve to the store's default locale. The save-time message and the create check still compare against capability and status values that no longer fit the current contracts. Editors should see the same projected stores the view sees, and get the same refusals and locale defaults.

Right now, when a registration is projected and the registry is not RequestViewStores, the store lookup in RequestEditorAuthoringServices always returns PersonReadRoute.ForPerson(backend, faces, _actor). Faces are passed as null when RequestProjections.ProvenanceOf finds no provenance. The route therefore exists even when there is nothing to limit it to, and writes through it carry no projection-specific refusal. RequestViewStores is being changed so that missing faces yield no store at all, and present faces yield PersonReadRoute.Compose with PersonReadRoute.ProjectionWriteRefusal for the person. I want the authoring side to do the same, so the editor cannot reach a store the view has hidden. I could keep ForPerson and add the refusal afterwards, but matching the view's exact shape keeps the two paths from drifting. The unprojected and RequestViewStores cases keep returning the backend unchanged. The call sites of this lookup probably need a look, to confirm they treat a null return as "not available" and not as an error.

ReadRef and WriteRef both build their refs through AccessRefs with the request's LanguageName. I'll pass defaultForBlankLocale: true to both, so a blank language maps to the default locale for reads and writes alike. If only one did this, an item could be readable and then unsaveable. In the create gate, capabilities.Creation and MediaUpload now need to be ReadWrite instead of Supported. In CannotWriteNow, the provider's reason applies when the status is CannotAuthor. The neighbouring factory is moving to browseOf/typesOf/nativeIdentityOf and to MayReadPairAt with an extra argument, so these enum comparisons belong to the same alignment.

Tests should cover four things. First, a projected registration without provenance yields no store for the editor. Second, one with provenance yields a route that refuses writes with the projection refusal. Third, a blank language name reads and writes against the default locale. Fourth, CannotWriteNow returns the provider's reason only when the status is CannotAuthor and a reason is given, and the generic sentence otherwise.